The quick counting screen currently shows the started flag on each location through an image that comes from this assembly. Started locations should instead show the same check mark used by the other screens' boolean image marks, so the flag looks consistent across the app.

Right after InitializeComponent, the constructor sets ValueElementIsStarted to render as Types.Image with ImageType.AssemblyLocal. That makes the bound bool draw a picture taken from this assembly. Meanwhile the readiness marks on the other screens, ValueElementAvailableStocksInWarehouse and ValueElementIsPrepared, are being moved to Types.Image with ImageType.CheckMark. This one mark would then be the only one using a local resource. I keep ValueType as Image and only switch ImageType to CheckMark. That way the framework draws the standard check for a true value and nothing new has to be shipped. I also correct the comment so it no longer says the image comes from this assembly.

The caption logic that follows stays as it is. It still picks "GuidedQuickCounting" or "QuickCountingShort" from Configuration.GuidedQuickCounting at construction time. One thing still needs a look: whether any AssemblyLocal image resource remains referenced anywhere once this screen stops using it. A test should check two things. A started location must show the check mark, and a location that is not started must show no mark. It is probably worth confirming how CheckMark renders false, so unstarted rows do not suddenly display something.